Multi-touch input in play misbehaves. If a second finger lands on the screen, for example on the fire button while the other thumb steers the joystick, the earlier finger's state is lost: firing stops, or the joystick stops steering. Holding the aim button flips zoom on and off instead of toggling it once per press. A touch the OS cancels never counts as released. Two-finger play should just work, and a single aim press should toggle zoom exactly once.

In ui_buttonsInGame, OnDown starts by clearing every button's isPressed and the fireHold, useHold and pausePress flags. If it misses the fire rect it also sets fireHold to false. OnDown runs per touch, so within one frame the last finger processed overwrites the others. A thumb on fire plus a thumb on the left side ends with fireHold false. OnDown also probably runs every frame while a finger is held. I still need to check that for stationary touches. Because the toggle never checks aimBtn.isPressed, a held aim press toggles zoomHold on every call. fps_joystick has the same flaw: its OnDown clears joythumb whenever any finger goes down.

I want the reset to happen once per frame, not once per touch. So I record Time.frameCount and clear the flags only on the first OnDown of a frame. I drop the else branch that forced fireHold off. I also leave aimBtn out of the reset and toggle zoom only when aimBtn is not already pressed. That means aimBtn.isPressed has to be cleared on release, and OnUp still needs a look to confirm it does. Clearing state in OnUp alone would be the obvious alternative. But fireHold and the other hold flags are rebuilt from whatever fingers are down each frame, so the per-frame reset matches how they already work. In the joystick I simply stop clearing in OnDown. Both scripts should treat TouchPhase.Canceled like Ended so an interrupted touch releases.

Tests need a way to put several fingers with chosen phases into one frame. With that they should check three things. A long press and release on aim leaves zoomHold true. Fire stays held with a second finger down across frames. The joystick keeps steering right while another finger begins and rests on fire.